The NuGet feed setting still reaches its category, caption and description text through the old `BI.Core` namespace. The core library now lives under `GarmeFen.Core`, so these references (and similar ones across the UI) need to resolve there for the project to build and show the right setting labels.

The NuGet feed setting, keyed "NuGetFeed", exposes `Category`, `Caption` and `Description` by reading `cNuGetFeeds`, `pNuGetFeedMode` and `pNuGetFeedMode_Desc` from `CoreSettingsText`, fully qualified as `BI.Core.Settings.CoreSettingsText`. Other places in the project already refer to `GarmeFen.Core`, for example `GarmeFen.Core.OAuthTokens.OAuthTokens` in the token store proxy. So the core library's root namespace is probably `GarmeFen.Core` now, and any leftover `BI.Core` qualifier will probably fail to resolve.

I keep the fix to swapping the prefix on each fully qualified name. A `using` directive could clash with local names such as `Organization` or `Resource`, and the full names were likely written out to avoid that ambiguity. The same swap is needed in the Autofac registrations, the security checks, the localization and email calls, and the OAuth token code. The feed's default-to-Production behaviour stays as it is. A serialization round-trip test for a new data source also helps confirm that the renamed types still save and load correctly.